The main form's field declarations no longer match the names the rest of the form's code uses. The constructor, for example, builds its list of toolbars from fields such as _f16f2_ and _f171d_, and the project tree window is typed by a different class name. So the form does not build. The declarations need to agree with those references. The application's settings should also live under a "Zallevia" vendor key in the registry rather than "ValdeVan", because the product now ships under that vendor name.

Right now the form declares its controls with descriptive designer-style names: toolStripFileEdit, toolStripAlignTransform, toolStripView, toolStripSimulate, toolStripHelp, toolStripDraw, toolStripPenBrush, toolStripSnap, toolStripLayer, toolStripDimension, panelLeftDock, panelRightDock, toolStripComboBoxZoom, and others. The code that uses them has moved on. The constructor builds _f10f0_ as an array of _f16f2_, _f171d_, _f171e_, _f171f_, _f1732_, _f1734_, _f1768_, _f17a0_ and _f1765_. Those names resolve to nothing the form declares, so the constructor cannot compile. The project tree window, prj_wnd, is still typed as ProjectTreeBox, but the rest of the code treats that window as _cb0_, so its type has to follow as well.

The smallest fix that keeps the behaviour is to rename the declarations so they match the references. Renaming every use back to the descriptive names would mean touching the constructor and, probably, InitializeComponent and many handlers, and those are already consistent with one another. So I rename only the declarations and keep each type as it is except prj_wnd's. Each renamed toolbar stays a ToolStrip. The status labels stay ToolStripStatusLabel. The dock panels stay public Panel and the zoom box stays a public ToolStripComboBox. The tab control, tooltip, print document, folder browser dialog, progress bar and job label keep their types too. The one real type change is prj_wnd becoming _cb0_, and the whole mapping is one-to-one. Why these particular identifiers are spelled the way they are is unclear to me. They are what the callers expect, so I match them exactly.

The mapping has to be exact, because the toolbar array is order-sensitive. Whatever iterates _f10f0_, probably to show, hide or save toolbar layout, relies on each slot pointing at the intended strip. Suppose I map _f171e_ to the simulate strip instead of the view strip. It still compiles, but the toolbars would silently swap roles. So I pair each old name with its new one carefully. toolStripView becomes _f171e_, toolStripSimulate becomes _f171b_, toolStripHelp becomes _f171f_ and toolStripCompLib1 becomes _f16fa_. The same care applies to the two status labels, _f16ed_ for the message label and _f16ee_ for the position label.

Three of the fields are public: the two dock panels and the zoom combo box. The doc comments say other parts of the application reach into them, to add docked windows and to show the zoom factor. Every external reference to panelLeftDock, panelRightDock and toolStripComboBoxZoom needs a look, to confirm it uses the new names. The comment on the right dock panel still says "same reason as panelLeftDock". That name no longer exists, so I should reword the comment to point at the renamed field or just describe the reason.

The registry root changes from SOFTWARE\ValdeVan\FluidDraw to SOFTWARE\Zallevia\FluidDraw. The option, library, database and window-layout keys are probably built relative to this root, so they all move with it. As a result, values already stored under the old vendor path will no longer be read, and existing users start from default settings. Whether to carry those values over is a separate question. For now I only change the constant.

A test should construct the form and check that every entry of _f10f0_ is non-null and is the toolbar it is meant to be. That pins down the ordering as well as the compile. It should also check that prj_wnd can be assigned a selected project. Separately, I would assert that RegKeyRoot names the Zallevia vendor path, so the settings location does not drift back.